Generated report PDFs and the output folders are opened by starting a Windows-specific process. This does nothing useful when the program runs on Linux. Opening files and folders should work on Linux as well as Windows, using whatever default program the desktop has registered.

In this report class, after the memory stream is written to a file under Program.PercorsoTempPdf, the code builds a System.Diagnostics.Process and sets its FileName to that path. It then calls Start and relies on the shell association. The other report classes use the same pattern, and the folder buttons go further: they build an explorer.exe path from Environment.SystemDirectory and call WaitForExit. On Linux there is no shell association for a bare file path, and the paths are assembled with backslashes. So I'm putting one helper on Program, ApriConProgrammaPredefinito. On Unix it calls xdg-open with the path quoted and backslashes turned into the directory separator; everywhere else it calls Process.Start on the path.

Having one helper keeps the platform check in a single place, so the copies in each report don't drift apart. In this file that makes the Stampe and Utility usings unnecessary; I still need to check that nothing else here depends on them. A test should confirm that a path made of concatenated backslash segments reaches xdg-open as one quoted argument using forward slashes. On Windows the plain path still opens the viewer.